The web callback for automatic ANT imports no longer fits the ANT loader as it now is. The loader lives under the Impex namespace, takes the rows of the incoming ANT payload and reports its outcome as a DatiErrore. The callback should pass it those rows and still report the import result the same way it reports every other callback.

In the web callback dispatch in frmMain, the ANT case calls ImportANT.Instance.LoadServer410 or LoadServer with the raw `data` object and assigns the result straight to `Err`. Which loader runs depends on MyEngine.Instance.Gara.ANT.ImportAutoVersion: v410 uses LoadServer410, and every other version uses LoadServer with ANTImportMode.Auto. The loader is now referred to as Impex.ImportANT, takes the row collection instead of the whole payload and returns a DatiErrore. The manual import form is being moved to the Impex name in the same way. So I cast `data` to ANTData, pass its Rows, keep the result in a local DatiErrore, and then build an ErroreImport from its Tipo and Messaggio. The third argument to ErroreImport is Nothing.

I keep the branch on the version as it is. The CType throws if `data` is ever not ANTData, so the callback probably needs to guarantee that type for this case. A test should cover both version branches and check that the type and message carry over into `Err`.